Spawning code across the project still carries leftover casts that the compiler no longer needs: Instantiate results are followed by "as GameObject", "as WinsCounter" or "as SecondsTimeText", or prefixed with a cast. The winners menu has several of these. They clutter the code and hide type mistakes, because an "as" that fails returns null quietly instead of stopping the build. Please remove the unneeded casts so each clone takes the type of the thing it copies. Positions, rotations and parents of the cloned name texts, counters, silks and finish times must not change.

In WinnersMenu the setup code builds each row of the results display by cloning one template object. Each clone is placed horizOffset further along negative x, given this.transform.rotation, and parented to the template's parent. This is done for winner names, horse names, name backs, wins counters, place texts, silk backs and fronts, and finish times. SetSilks also clones the object returned by PickerMenu.GetSilkFrontObject just in front of the matching silk back. Every one of these Instantiate calls ends in an "as" cast to GameObject, WinsCounter or SecondsTimeText.

Those casts come from the old pattern where Instantiate returned a plain Object. Unity's generic overload now returns the same type as its argument. Cloning a GameObject gives a GameObject, and cloning a WinsCounter gives a WinsCounter, so the casts add nothing. They also do some harm. If a template field ever had a different type from its array, "as" would give null and the first failure would be a NullReferenceException at the next line's transform access. With the casts gone, that mismatch becomes a compile error.

I considered the other style the codebase offers, the explicit prefix cast like "(SlideHorseObj)Instantiate(...)". Swapping one cast for another misses the point. The prefix cast throws at runtime where "as" returns null, but both repeat a type the compiler already knows. So the plan is to drop the cast altogether and leave the arguments unchanged. The position passed, the rotation, the parent assignment and the index-zero slot that reuses the template all stay exactly as they are. The code should run the same as before.

The risk is in the static types. Each template field has to be declared with a type that fits its array. textNameWinner, textNameHorse, nameBackCopy, textPlaceWinner, silkBackCopy and silkFrontCopy are probably GameObject, and winsCounterCopy and finishTimeCopy are probably their component types. I still need to confirm each declaration. I also need to check the return type of PickerMenu.GetSilkFrontObject. If it is declared as Object rather than GameObject, the generic call returns Object and the assignment into silkFronts will not compile, so that signature needs a look. The ".gameObject" access after that call stays valid either way.

The same cleanup goes through other spawners in the same way, including BreedSelectMenu, DustPuff, SmashHammer, StatsMenu, UpgradeMenu and RaceTrackSingle. A few unneeded numeric and vector casts go as well. The float casts on the int index in SmashHammer can go because the int converts on its own. The Vector2 cast in YippyDog can go because Unity converts Vector3 to Vector2 implicitly. After these edits nothing should call Instantiate with a trailing "as" where the argument already has the right type. A project-wide search should confirm that.

The first check is that the project compiles, since that proves every template's type matches its array. Beyond that, a test should open the winners screen with several players. It should check that each cloned array has no null entries and that entry o sits at the template's x minus o times horizOffset. It should also check that every clone has the template's parent and that index zero is the template itself. After SetSilks, the front silk should sit 0.01 closer on z than its back, share its scale and have the colour from PickerMenu.GetSilkFrontColor.